With an empty artifact dock, such as at the start of the tutorial, the dock's page index goes to -1. Page navigation and the arrows then behave wrongly. An empty dock should count as one page, so no arrows show, both while it is empty and after the first artifact arrives.

GetPageCount returns ceil((childCount - 1) / maxArtifactByLine). The subtraction accounts for the placeholder child. When only the placeholder is present, the page count is 0. MoveContainer then clamps pageIndex between 0 and GetPageCount() - 1, which is -1. Because the bounds are inverted, Mathf.Clamp returns -1, and pageIndex becomes -1. The anchored position computed from it, and probably the arrow visibility, are then wrong. The existing comment in MoveContainer already describes this.

I'd rather fix this at the source by giving GetPageCount a floor of 1 than special-case the clamp in MoveContainer. Every other caller of the page count then sees a sane value too, and an empty dock being one page matches how it looks. I'll update the doc comment and drop the now-obsolete warning comment. A test should pin down the tutorial case: it enters the map with an empty dock and checks that no arrows are listed. It then adds one artifact to the dock, waits, and checks again that no arrows appear.